The hero upgrade page decides whether a hero has hit its top tier by reading the wrong reincarnation field on the hero template. This can show the "top level" tip, and hide the materials and upgrade button, for the wrong heroes. It should check whether the hero actually has a reincarnation target hero.

Right now `isToppestLevel` is true when `heroTmpl.reincarnation == 0` and `data.heroServerData.traitLv` is at or above `HeroDataCenter.GetGrowupLimit(heroTmpl.grade)`. That flag controls three things: it shows `toppestLevelTip`, and it hides `materialListGroup` and `upgradeBtn`. The comment above says top tier applies only to a hero with no reincarnation target. The field that names that target is `reincarnationhero`, so the condition should test it. `reincarnation` probably means something else, so a hero that does have a target could still count as topped out, or the reverse.

The fix is to swap the field in the condition. The trait-level comparison stays exactly as it is, using `>=`. Before relying on this, I still need to confirm that `reincarnationhero` exists on the template type and that 0 is its "no target" value.

A test should cover a hero at the growth limit with a nonzero `reincarnationhero`. The upgrade button should stay visible for it. With 0 and the same trait level, the tip should show and the materials and button should be hidden.